For rectangular hollow sections, the section moduli come out with Y and Z swapped. The elastic and maximum moduli reported as Y actually belong to the Z axis, and the reverse. Any non-square tube therefore gets wrong bending capacities about each axis. The Y outputs should match the Y moment of inertia, and the Z outputs the Z one, in every returned property.

The routine computes momentOfInertiaY and momentOfInertiaZ and then derives the section moduli from them. It divides momentOfInertiaY by depth/2 but stores the result in minimumSectionModulusZ. It divides momentOfInertiaZ by width/2 and stores that in minimumSectionModulusY. The maximum moduli are crossed the same way: the width·depth² form, which goes with bending about Y, is labelled Z. The returned list puts the Y entries before the Z entries, in the same order used for the moments of inertia. So every consumer gets the two axes swapped. The formulas themselves look consistent with the inertia definitions. Only the names are wrong.

I will relabel the four variables so each modulus sits beside its own inertia. I am not reordering the returned list, because reordering would move the error onto whatever reads those positions. A square tube hides the bug, since both axes give the same value. A test therefore needs width ≠ depth. It should check that minimumSectionModulusY equals momentOfInertiaY/(depth/2), and that maximumSectionModulusY uses the width·depth² form. The other section shapes probably deserve the same check.